Several activities use misleading names. Here a NavigationView is held in a variable named as if it were an image view, and the unused result of SetChecked is kept in a meaningless variable. The names should say what they hold so the code reads clearly, and the behaviour must not change.

In OnCreate this activity finds the NavigationView by Resource.Id.nav_view_menu and stores it as imageViewMenu4Check. That name suggests an image view and a check step, which is wrong. It then marks the perform_action_4 menu item as checked and assigns the returned item to MMMMM, which is never read. I rename the local to navigationView and call SetChecked(true) as a plain statement. The stray variable only adds noise, and nothing here depends on the returned item.

The same pattern appears in a sibling activity that checks perform_action_3, so I clean that one up the same way. The same pass also renames vague fields in other activities, such as mPageControl to mProceedResp or mDecision, and a misnamed PopulateDate to PopulateFilter. This is purely a rename. The lookup id, the menu item and the checked state all stay as they are. There is nothing new to test. A check that opening this screen still highlights the perform_action_4 drawer entry covers it.